The user-settings loader is hard to read. The count of stored settings is held in a variable named `num`, and the caught exception is named `message` even though it is an exception object. Rename both so the deserialization code says what it does, with no change in behavior.

The loader reads a format byte and ignores it. It then reads `changeCount` and an Int32 that is the number of settings entries. It builds the `settings` dictionary with that count plus 10 spare slots and loops that many times, reading a short key and a `DataType` byte per entry. Any exception is passed to `Debug.Log` and the result is set to null. The count variable is called `num`, which hides that it controls both the dictionary's initial capacity and the loop bound. The exception variable is called `message`, which suggests a string when `Debug.Log` is actually given the whole exception.

I'm renaming them to `settingCount` and `e`. Both are method locals, so nothing outside this method needs to change. The read order, the +10 capacity and the null-on-failure path stay exactly as they are. Existing load tests should keep passing without changes, and a round trip of saved settings should still produce the same dictionary.